The Ebx class files in the SDK spell out every attribute and the PointerRef element type with a global:: or fully qualified prefix, for example global::HashAttribute and global::Sdk.PointerRef. MoCapCameraShakeDataCollection is one of them. The noise makes these classes hard to read and out of step with one another. I want the attribute references and the PointerRef element type written by their short names across these classes. Metadata values, offsets, hashes and runtime behaviour must stay exactly as they are.

MoCapCameraShakeDataCollection carries three class attributes, all written with a global:: prefix: EbxClassMetaAttribute, GuidAttribute and HashAttribute. Its Shakes property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, also global-qualified. Both the property and its backing field _Shakes are typed as List of global::Sdk.PointerRef. Sibling classes do the same thing with slight differences, such as Sdk.PointerRef without global:: in some files. The style is noisy and uneven rather than broken.

The class lives in Sdk.Ebx, so I expect PointerRef to resolve to Sdk.PointerRef through the enclosing namespace. The attributes are written as global::HashAttribute, which suggests they sit in the global namespace, so the short names should resolve too. I still need to check two things for each short name. First, that no type of the same name exists in Sdk.Ebx and would be picked ahead of it. Second, that no using directive in these files brings in a clashing name. If either happens, the file will not compile or will bind to the wrong type.

I will keep this narrow and only drop the prefixes on attribute names and on PointerRef. The typeof(global::Sdk.Ebx.MoCapCameraShakeData) argument and global::System.Collections.Generic.List stay as they are, so the edit stays mechanical and easy to review. Every numeric argument stays identical: 68, 32u, the true flag, 49, the hashes and the field index. The same edit goes into the other Ebx classes that hold PointerRef lists. The checks should be that the project builds, and that reflection still reports the same attribute values and the same List of PointerRef field type with an empty list as the default.